The team-base capture controller is very hard to read. Almost everything it calls on its collaborators has an unclear, meaningless name: the capture state's progress and section-count getters, the detection and threat helpers, the timing config, the HUD, the level-start hook, the player list and the two event-broadcast calls. Even a code comment has to refer to the detection interval by such a name. Anyone changing capture, decay or networking logic has to open each class to learn what a call does. We want these members to carry names that say what they do, with no change in game behaviour.

Today the controller registers OnLevelStarted with the level-start notifier through ctg. That handler reads the player capture speed and the decay speed from TimingConfig through lhx and lhy, then unpauses. Each registered base gets a CaptureState, and its captured listener is attached with ici. Every tick that gets past the early return adds dt to elapsed. Once elapsed reaches TimingConfig.lhw, the controller runs DetectPlayers and SendChangedStates. Progress is read with ick and the section count with icl. Capture progress goes in through icn and decay through ico. A section event fires only when the integer part of the progress goes up. All the outgoing snapshots go through one of two EventBus methods whose names are long hex strings.

The doc comments on the collaborators already say what each member does. ick returns the progress in sections, icm reports whether the base is captured, egw checks whether the machine or one of its guns is inside the radius, and ebs and ebt add and clear a threat. So the meaning is known; only the names hide it. The two broadcast methods matter most. One sends to a single team and the other to every player. At the call site they differ only by an opaque name and an extra int argument, so it is easy to pick the wrong one.

I will rename at the definitions and update every caller, not add readable wrappers beside the old names. Wrappers would leave two ways to call everything, and the unclear names would keep spreading. I will follow the existing summaries for the new names: GetProgress, GetSectionCount, IsCaptured, AddProgress, Decay, ResetSection, AddCapturedListener, GetPositionFrom, GetGunPositions, IsWithinRadius, AddThreat, RemoveThreat, GetPlayerCaptureSpeed, GetDecaySpeed, SetMode, GetStartedPlayerIds, AddLevelStartedListener, BroadcastToTeam and BroadcastToAll. The timing field lhw becomes detectionInterval, and the comment in Tick that names it has to change too.

Behaviour must stay exactly the same, so I must not touch the bodies. IsCaptured still compares progress with >= against the section count. AddProgress still returns early once the base is captured, clamps the progress to the section count and fires the listener when capture is reached. Decay still never drops below the floor of the current section, and ResetSection still floors. The early returns that use IsCaptured inside the player enter and exit handlers keep the same logic. SendInitialStates must keep using the team-scoped broadcast, and the other Send methods the broadcast to everyone.

The renames reach beyond this file. CaptureState uses its own captured check inside AddProgress. The other services probably have callers elsewhere in the project, so I need to search for every use of the old names. detectionInterval is a public field on BaseTimingConfig, so I still need to check whether anything sets it by name, through serialized data, reflection or configuration. If something does, renaming the field would quietly drop the configured value back to 0.5.

Compiling the project is the first check that no caller still uses an old name. Beyond that, a test should pin down the behaviour of CaptureState. Adding progress across a whole section should raise GetProgress by that integer. Reaching the section count should fire the captured listener exactly once. Decay should stop at the section floor. The controller should still send the initial state only to the requesting team and everything else to all players. It should also still run detection only after the detection interval has passed.